Tree-walking code in the Objective-C parser-to-DOM layer casts every result of getFirstChild and getNextSibling to ObjectiveCAST, even where the variable is already that type. This clutters every child loop across the project. The tree navigation should return the node type directly, so these casts can go and the walks read plainly.

Right now, in this indexer-reference class and in ParseIndexerSizes, the code casts getFirstChild() to ObjectiveCAST, and the child loop also casts child.getNextSibling(), before assigning to an ObjectiveCAST variable. The same pattern appears in the loops of the attribute, declarator, parameter, for, while, do, if and labelled-statement classes. The casts add nothing: the walks use ObjectiveCAST members such as Type, getText and _tok. I intend to have these navigation methods return ObjectiveCAST directly and then drop the casts at every call site, so the types are checked by the compiler and not at run time. I'd rather not wrap each walk in a helper, because that just moves the cast somewhere else.

The downcasts to ObjectiveCExpression or ObjectiveCStatement stay where they are, since those are real narrowings. I'm leaving the existing null handling as it is: the while and do walks still call getNextSibling on a possibly null first child. I still need to check that nothing else overrides or depends on the old return type. A test should build a small tree and confirm that the indexer name and sizes, and the child order, come out the same as before.